Several places in the plugin still wrap values in Convert calls even though the values already have the type the surrounding code needs: the discount VALUE, PERCENT and AMOUNT_DELTA fields, the patron mapping's PatronId used as an extended-data key, and the manager id passed to the tender-type lookup. These no-op conversions add noise and imply a type mismatch that does not exist, which misleads readers. The wanted outcome is cleaner code that uses the values directly, with discount calculations, patron mapping storage and the tender lookup behaving exactly as they do today.

In the discount mapping, value is set from Convert.ToDecimal(wsdiscount.VALUE), percent from 1.00M minus Convert.ToDecimal(wsdiscount.PERCENT), and the fallback from Convert.ToDecimal(wsdiscount.AMOUNT_DELTA). The same PERCENT field is already compared directly against 0.00M, which tells me these fields are probably decimals already, so each call is an identity conversion. Likewise, Convert.ToString(patronMapping.PatronId) feeds a string key into StoreExtendedDataString, and Convert.ToInt32(Settings.ManagerId) feeds GetTenderTypes. I expect PatronId to be a string and ManagerId an int, and I still need to confirm both in their declarations, because dropping the wrapper only compiles if the types already line up, and the compiler will tell me immediately if they do not.

Semantics stay the same. Convert.ToDecimal on a decimal returns it unchanged, Convert.ToInt32 on an int likewise, and Convert.ToString on a string returns the same reference, null included, so even a null PatronId behaves as before. The complement rule for percent (0.25 becomes 0.75), the negation of a positive AMOUNT_DELTA when neither value nor percent is set, and the discarded tender-type round trip are all left as they are. I am deliberately not touching Convert.ToInt32(ticketId) in getTransForTicket: ticketId is probably not already an int, so that conversion does real work.

Nothing else should need to change. A test should pin the discount outputs: a fixed VALUE passes through, a PERCENT of 0.25 yields 0.75, and a zero value and percent with AMOUNT_DELTA 5 yields -5. It should also check that the patron mapping is stored under the PatronId string and that the tender-type lookup still runs with the configured manager id.